Highlighting individual controls inside WPF windows and dialogs behaves inconsistently. Turning the highlight on or off for one control can change the highlight on other controls, including controls in different window types. When a dialog opens again later, controls come back with whatever highlight state was requested first rather than the latest one. Closing a window also seems to lose its registered controls, so highlights are not restored when it reopens. Each control should keep its own latest highlight state and position, and that state should survive the window being closed and opened again.

Today `SetWPFItemHighlight` registers a control type the first time it is seen and keeps its root instance, a weak reference per uid, and an adorner position per uid. It also hooks a routed event that fires when a root of that type loads, finds the items, and calls `UIHighlighter.Highlight` with `mode != HighlightMode.None`. That `mode` is the parameter captured by the lambda when the type was first registered. Every later load therefore uses the first caller's mode for every uid, whatever was asked for since. The handler needs to read a per-uid mode that is updated on every call. So I will add a `ControlHighlightModes` dictionary to the registration record and write `mode` into it unconditionally, outside the "new uid" branch, so that repeated calls for a known uid still update it.

The immediate-apply path has the same flaw from a different side. After registering, it loops over every entry in `registeredHighlightTypes`. For each entry whose controls are all found, it re-highlights every instance using the current call's `mode`. A call that switches one uid off can therefore switch off every highlighted control in every registered window. I will limit the outer loop to the `controlType` entry and the inner loop to the `uid` being set. The "all controls found" check stays as it is, so I am not changing when highlights are applied eagerly, only which items are touched.

Window lifetime is the third problem. When the root reference can no longer be resolved, the code sets `RootInstance` to null and then clears both `ControlInstances` and `ControlHighlightPositions`. That discards the uids entirely. When the window loads again, the handler would look up a position for a uid that no longer exists, or skip it. The right move is to forget only the live references: keep every key and set its instance to null, keeping positions and modes. The same reset belongs in the load handler when it adopts a new root, because weak references to items in the old visual tree are stale and must be found again. I am setting values through `Keys.ToList()` so I don't change the dictionary while enumerating it.

Edge cases. The handler now indexes `ControlHighlightModes[uid]`. That is fine because the mode is always stored in the same call that registers the uid, before any load event can see it. The position of an already registered uid is still not updated on later calls. That behaviour remains, and I am leaving it alone. Nulling instances on a new root also means the "all found" guard will hold back immediate highlighting until the handler has found the items again, which probably is what we want.

A test should register two uids on one window type with different modes and toggle one. It should check that the other keeps its state and that a second window type is unaffected. It should then close and reopen the window and confirm that each control returns with its most recent mode and position. Calling twice for the same uid, first with a highlight mode and then with `None`, should leave it unhighlighted after a reload.